The main form's layout code sets pixel positions, sizes, tab indexes and a button caption through application constants whose names have nothing to do with layout: delays, colours and section names. Retuning a delay or a colour value would quietly move buttons, resize labels or reorder tabbing, and the form is hard to read or round-trip in the designer. The split layout helpers are also named only by part number, so it is unclear what each one builds. I want plain layout values and helper names that describe their content, with the form looking and behaving exactly as it does now.

Right now the form's initialization code borrows unrelated named constants for geometry. `C_Default_Delay` is the Y coordinate of the top button row: `B_AUTO`, `B_SETUP`, `B_1`, `B_2`, `B_3`, `B_STORE` and `B_AbortMove`. It is also the width of `L_Mode`, `L_Status_ReplyMode` and `L_UDP_TX`, and the maximum of `TW_ITER_ADJUST`. `C_Color_Pale` is the TabIndex of `L_Mode` and `CK_DebugTrap`. `C_Color_Trace` is a TabIndex, a label height and a numeric default. `C_Color_Rich` is a label's Y position. `C_Section_Antennas` is the caption on `B_Antennas`. The numbers only match by accident, so the coupling is wrong in both directions: the constants cannot change without disturbing the layout, and the layout cannot be tuned without looking up what a "delay" holds.

The fix is to write the literal value wherever one of these constants stands for a layout property. Every replacement has to keep the value the constant resolves to today: 50 for `C_Default_Delay`, 31 for `C_Color_Pale`, 15 for `C_Color_Trace`, 192 for `C_Color_Rich`, and "Antennas" for the button text. I also need to look up what `C_Color_Full` holds before I replace its use in the `L_ReplyType` location, rather than assume a value. I prefer literals over layout-specific constants because this is designer-style code. The designer writes and reads literals, and every neighbouring Location, Size and TabIndex in these methods is already a literal. Adding a new set of constants would just repeat the problem under different names.

While I'm in these methods, I'll rename the part-numbered helpers after what they build. `InitializeComponentPart2` becomes `InitializeDevelopmentPanel`, since it carries the DEV-tagged controls. Part3 becomes `InitializeStatusControls`. Part4 becomes `InitializeLimitsStatusGraphs`. Part5 becomes `InitializeTestControlsAndForm`. Part6 becomes `InitializeZOrderAndEndLayout`. The chain of calls at the end of the main initializer stays in the same order, because each part relies on controls created or configured in earlier parts, and the z-order and end-layout step has to run last.

Some things need care. A few of the TW_ numeric controls are set from an int array passed to decimal. A constant in the first slot is the integer magnitude, and the trailing 131072 encodes the scale. So in `TW_EXT_MEM_FREQ_ERASE_THRESHOLD` I only swap the first element, and I leave the scale word alone. I also must not touch the constants themselves. They are probably still used for real delays and colours elsewhere, so removing or renaming them is out of scope, and I'll check their remaining references before deciding anything about them. Tab indexes only need to keep their current numbers, so tab order does not shift.

Other partial files change with this one. Each renamed method is defined in its own file, and every layout use of these constants across the split files has to be converted, not only the ones in this file. After that, a search for the old `InitializeComponentPart` names should find nothing. A search for the delay, colour and section constants inside the initialization methods should also come up empty.

For testing, a useful check instantiates the form and compares the Location, Size, TabIndex and Text of the affected controls against the values they have today. That covers the button row at Y 50, `L_Mode` at width 50 with TabIndex 31, `L_HEX_Command_2` at Y 192, `B_Antennas` showing "Antennas", and the threshold and iteration controls keeping their maximum and default values. That pins the refactor as purely cosmetic in the source. A second check changes one of the application constants and confirms the layout does not move.